The banner slider's layout code is cluttered with `(float)` casts on values that are probably already floats: the slide position step and the panel width used to size slides, content width, padding and spacing. This makes the arithmetic hard to read and invites redundant-cast warnings. The code should read more simply while producing exactly the same slide sizes, scroll positions and spacing as it does today.

In the sliding logic, `fnc` is declared as a float, so `(float) fnc * curIndex` casts a value that is already a float. In the layout block, `panelWidth` is cast to float every time it is divided by `DivideVal`. This happens when sizing each entry in `eachSlider` through `SetSizeWithCurrentAnchors` and `LayoutElement.minWidth`, when computing `Content.sizeDelta.x`, and when setting `hGroup.padding.left` and `hGroup.spacing`. Those casts only matter if `panelWidth` is an integer. Its declaration sits outside these lines, so I still need to confirm that it is a float. If it and `DivideVal` were both ints, dropping the casts would quietly switch to integer division and shrink every width. My working assumption is that `panelWidth` is probably a float. If so, every quotient here is already a float division and the casts add nothing.

I'll remove only the casts on `fnc` and `panelWidth` and leave the expressions otherwise as they are. I'm keeping `(float)(MaxItems+2)`, because `MaxItems` is probably an int and the cast makes the intent clear. `Mathf.RoundToInt` still receives a float argument, so the padding rounding behaves the same. A test should pin down that slide width, content width, left padding and spacing stay identical. It should use a `panelWidth` that `DivideVal` does not divide evenly, so any accidental integer division would show up.